The named-object collection can end up inconsistent in three ways. Adding an object whose name is already taken throws, but the object is still left in the list. Renaming a stored object to a name already in use throws, but the object drops out of the name index. Shifting several objects down in one call depends on the order the caller passes them in, so adjacent items can undo each other's moves. Each of these should leave the list and the name index in step, with predictable results.

Today Add puts the object into _itemList first and then into _itemHash. A duplicate name makes the dictionary Add throw after the list already holds the object, which is what the existing comment warns about. The fix is to insert into the dictionary first. The list insert, the NameChanged subscription and RaiseAdded then only happen once the name is accepted. That is simpler than catching the error and rolling back.

OnNameChanged has the same shape of problem. It removes the old key and then calls Add with the new name, so a clash leaves the object out of _itemHash. I check beforehand whether NewName is already keyed to a different object. If it is, I put the old name back and throw an ArgumentException built from LocalizedStrings.ThisObjectIsAlreadyStored01. I unhook nameChanged while restoring the name and hook it up again afterwards, so the restore does not re-enter this handler. The "different object" test matters: a rename that maps to the object's own key must still go through. Whoever sets the name now sees an exception, so callers of Name setters probably need a look.

In ShiftDown, the loop walks the caller's array as given. Moving one item can change where the next item sits, so the outcome depends on input order. I sort a clone by descending IndexOf, which processes the item lowest in the list first and leaves the caller's array untouched. Objects not in the collection get index -1, so they sort last and are still skipped by the body.

Tests should cover four things:
- A duplicate Add leaves the count unchanged.
- A clashing rename keeps the old name and the object is still found by it.
- A rename onto the object's own key still works.
- Shifting two adjacent items gives the same result in either argument order.